Tapping a bus stop in this fragment opens the arrivals screen in a hard-coded sub frame, so it only works when the parent fragment happens to sit in that frame. The arrivals screen should replace the parent fragment in whatever container actually holds it, wherever the parent is hosted.

In both places where a matched stop opens a BusStopPredictionsFragment, the code builds the transaction and then calls Replace with Resource.Id.content_frame_sub. That ties navigation to one particular layout. If the parent is placed in a different container, the replace targets the wrong view or one the manager does not know about, and the arrivals screen fails to appear where the user expects. The fragment is a child, and ParentFragment.Id is the id of the container the parent was added to. Passing that id makes the new screen take the parent's slot, whatever that slot is.

I make the same change at both call sites in this file. A sibling fragment that already goes through ParentFragment.FragmentManager gets the same fix. Another one falls back to its own Id when there is no parent. Here I rely on ParentFragment being non-null, which probably holds for how this fragment is hosted, but it is worth checking. I also need to confirm the transaction here comes from the parent's manager, since the id must belong to that manager's container. A test should host the parent in a container other than content_frame_sub. It should check that selecting a stop shows the predictions fragment in that container, and that pressing back restores the parent.